The character test scene has no weapon, so Character1's gun attachment is never exercised: nothing checks that a tenth into the Fire state the gun is attached exactly once, with its grip on the hand and the animator pose frozen. Also, a corrupted "HighScore" entry in PlayerPrefs must not surface as an exception when csTest loads; the high-score list should simply come up empty.

The Character1 test now loads the character, presses Space, checks the Fire state, then presses R and expects Reload before turning with A and D. Because the scene's character carries no weapon prefab, the path that instantiates the gun under m_equipPoint, lines up the gun's own "equipPoint" child with the hand, and disables the Animator is never run. Once the scene builder gives Character1 the arms@smg prefab (and the generic shooter's grip child is named "equipPoint" so Find works), I can replace the Reload step: run ten frames after Fire, then assert m_equipPoint has exactly one child, that its grip sits within 0.001 of the hand's position, and that the Animator is disabled. Checking childCount pins the "once" part, which matters if the attach logic is re-entered every frame of the state. The extra argument to Load probably sets how the scene starts; I still need to look at what it means.

For the high score, I append a case to the existing csTest test: store truncated JSON under "HighScore", reload csTest for three frames while capturing Console.Error, and restore the writer in a finally block so a failure does not swallow later output. The assertions are that nothing containing "Exception" was logged and that highScore is empty, so the parse failure must be caught and leave the list empty rather than half-filled.